When the tree view node editor is closed with Cancel, the edits made in it still reach the tree: added children, added roots and re-parented nodes remain. Closing without OK should leave the tree's nodes exactly as they were when the editor opened.

Both editor forms set RadTreeNodes to theTreeView.Nodes, the control's live collection. A comment says additions go to the control immediately, not only on OK. Every add or move in the dialog therefore changes the tree at once. Cancel only sets DialogResult and closes, so nothing is undone. Making the editor work on a copy would mean reworking every handler that depends on the live collection. Instead, I snapshot each collection recursively when the dialog opens. On OnClosed, if DialogResult is not OK, I restore the snapshot. That check also covers closing with the window's X button. The restore clears every saved collection first and only then re-adds the saved nodes in their order. This matters because make-child moves a node between collections, and restoring in one pass could leave it in two places. Nodes created in the dialog are simply dropped.

The test adds A and B. It adds a child under A, makes B a child, adds a root, and then cancels. It asserts that GetXml matches the original. It also asserts that the restored B is back in treeView.Controls, since re-adding probably re-attaches it there. The same fix is needed in the second editor form. The designer caller should dispose the dialog.